The block in FunzioniHR that raises a ticket from a leave request no longer builds. The numbering calls there, calcolaNumDoc_Contatore and SettaContatoreNumeroDoc, are not members of FunzioniHR. The list of numbering parts is declared as List(Of String), which does not match what the lookup now returns. Ticket numbering should work as it is meant to. The ticket type's own numbering configuration is used, with the general configuration (empty code) as the fallback. The number is drawn from the current year's counter. The counter is stored only after the ticket is linked, inside the same DBData transaction.

Today the ticket branch builds a "TICKET" number in four steps. It asks parolaChiavePerConfigurazioneNumDoc for the numbering parts of Tipologia.Codice, and falls back to an empty code when the list is empty. It calls calcolaNumDoc_Contatore for Date.Now.Year and throws er_calcolaNumDoc_Contatore_TICKET on a blank result. After Utility.SetFlag links the justification to the ticket, it calls SettaContatoreNumeroDoc and throws er_SettaContatoreNumeroDoc if that returns False. parolaChiavePerConfigurazioneNumDoc returns an ArrayList by delegating to FunzioniPegasoWeb.recuperaConfCodici, so a List(Of String) variable cannot hold its result. The two counter routines are called unqualified, as if inherited, but they belong to the PegasoWeb helpers and not to this class.

The smallest fix is to declare listaCodicePerNumeratore as ArrayList and to call the counter routines through FunPegasoWeb. That matches the other partial classes, which now reach shared helpers through an instance such as Utility. I could convert the ArrayList into a List(Of String) at the call site instead. But the counter routines probably take the same ArrayList that recuperaConfCodici produces, so converting would only add a round trip. I still need to confirm that FunPegasoWeb is declared in FunzioniHR and built with the current Login. I also need to check whether other callers in this class use the same unqualified names.

Behaviour should not change. The fallback still applies only when Count <= 0. Both counter calls still receive DBData and DBDataTran, so the number drawn and the counter stored stay inside one transaction. A test should cover three cases. A ticket type with its own configuration gets a number from it. A type with no configuration uses the general one. A blank number, or a failed counter update, raises the matching er_ token and leaves the transaction to the caller.